The two-way sync handlers in TextRenderer use a vague local name, `val`, for the text passed between the text box and the TextParam. We want clearer, more descriptive local names, consistent across the renderers and editors. Behaviour must not change, and the code should be easier to read.

Today TextRenderer wires two handlers. The text-box change handler returns early when `updatingFromParam` is set. It normalises `tb.Text` to an empty string when null, skips the update if that equals `param.Value`, and otherwise sets `param.Value` under the `updatingFromControl` guard. The `ValueChanged` handler mirrors this in the other direction. Both hold the normalised string in a local called `val`. The name says nothing about what it holds, and it sits close to `param.Value`. I'm renaming it to `text`, since in both handlers it is the string going into or out of the box.

The rename is local and purely cosmetic. The guard flags, the null-to-empty normalisation, and the equality checks all stay exactly as they are. The same `val` pattern appears in IntRenderer, including the out parameter of TryParseInt and its doc comment, in the TagText helper, and in DeserializeState, where `obj` becomes `stateStore`. I'm renaming those together so the naming stays consistent. Since nothing behavioural moves, existing sync tests should pass unchanged. They should still check that a null param shows as empty text without raising an extra ValueChanged.